Several ribbon controls in WorkForm have names that no longer match what they do. The "hide" toggle greys threads. The "profile" picker chooses effort. The "apply" and "reset" pick buttons switch fast mode and Chrome. These names mislead anyone reading or maintaining the form, so they should describe the real behaviour.

In UpdateTreeButtons, the toggle named hideToggle gets its label from whether every selected thread key is in greyedKeys. Its click handler calls ToggleRankGreyed, and its doc comment calls it the hide button, but what it does is grey threads. The pickers group has the same problem. profilePicker feeds Choice.Effort from Choices.Efforts. applyPickButton's Checked state and tooltip describe fast mode, and resetPickButton's describe Chrome. I want pure renames with no change in behaviour: greyToggle, effortPicker, fastButton and chromeButton, plus handlers renamed to match, such as EffortPicked, FastClick and ChromeClick.

Every partial file of WorkForm has to change together. That covers the field declarations, the ribbon wiring in the constructor, the choice display and save code, and this method, whose null guard and Text/Enabled updates now point at greyToggle. The label resource ids stay as they are, so users see the same text. I still need to check any other references outside these spots so the build stays clean. The check that matters is that labels, enabled state and checked states behave exactly as before.